The UI tests for the grid-driven screens (bank statements, memorial entries, apartments, allocation keys, bank accounts, maintenance, repairs, contracts) pick a row by calling the grid's row-header click handler directly. That is not what a user does, and under Mono a real click on a row header raises nothing. The tests should select rows the way a user's click on a cell does, with one shared helper replacing the three private copies.

Three test classes each have their own private helper, KiesRij, ClickRow and KlikRij. Each one sets CurrentCell and then invokes the grid's non-public OnRowHeaderMouseClick with made-up cell mouse event args at (0,0). This skips the grid's own hit testing completely. Under Mono a click on a row header raises nothing, so the tests exercise a path no real user can reach. I want a single public helper in the shared Ui module that sends a left click to a cell. It raises OnMouseDown, OnMouseUp and OnMouseClick in that order, so the grid's own mouse handling works out the cell, moves the current cell and raises whatever events follow.

A synthetic click only lands if the coordinates are real. If the row is not Displayed, I first scroll it into view with FirstDisplayedScrollingRowIndex, because GetCellDisplayRectangle gives an empty rectangle for a row that is off screen. When no column is given, I pick the first visible column by DisplayIndex rather than column 0, since some grids hide or reorder their columns. The callers switch to ClickCell, and their System.Reflection imports go away.

The forms' handlers may be wired to the row-header click event. Those probably need to respond to cell clicks now, and that still needs a look in each form. The existing assertions already pin down the result, for example that a contract row's number loads into TextBoxContractnummer.